The seed-tree check in final felling tests the regeneration method against the old `RegenerationType.SeedTree` value. That no longer matches how the regeneration method is coded elsewhere. Storm-free stands whose regeneration method is seed trees need to get seed-tree cutting again, not a plain final felling.

Right now the final felling branch compares `regenerationSpec.RegenerationMethod` to `RegenerationType.SeedTree`. It does this together with the check that `aTClass.WindThrownTreatment` is `WindThrowTreatment.NoWindThrow`. The sibling regeneration code now treats the regeneration method as a `RegenerationMethodCode`, for example `RegenerationMethodCode.Extensive` in the species-to-plant call. `RegenerationType` is kept for the height-target model keys such as `SprucePlantation`. So the method comparison should use `RegenerationMethodCode.SeedTrees`. Comparing against the old type probably fails to compile, or never matches, and a seed-tree stand then drops into the plain-felling path.

I only change the enum member. The wind-throw condition and the `DoFinalFellingSeedTree` call with `ffSpec` and `enforced` stay as they are. Storm-damaged stands still get a plain felling whatever the method is. A test should pin two cases. A no-wind-throw stand with seed trees goes to `DoFinalFellingSeedTree`. A wind-thrown stand with seed trees does not.